The CD track selection dialog misbehaves. Listing the tracks a second time adds duplicate rows instead of refreshing the list. A failure while reading the tracks gives the user no message at all. Users can also pick a data track and confirm it, even though only audio tracks can be ripped. The dialog should refresh cleanly, report read failures, and accept only audio tracks.

Right now ListTracks creates a CDDrive, disables btnOK and opens the drive. It never empties lvwAvailableTracks, so calling it again for the same drive appends another set of rows. I'll clear the items at the start, before the open check, so that a failed open also leaves an empty list rather than stale tracks. If reading throws, the catch only writes to Debug and the user sees a list that is silently empty or partial. A MessageBox saying the tracks could not be read fixes that, the same way the open failure is already reported.

CreateTrack accepts any selected item while a drive is selected. The list already marks each track's type in SubItems[2] as "audio" or "data". Checking that text is "audio" before setting SelectedTrack is the simplest guard, and it needs no new state. A test should call ListTracks twice and still see 3 items. It should then confirm that selecting the audio track at index 1 gives SelectedTrack 2 and DialogResult OK. It is probably worth also checking that a data track is not accepted.